The enemy death and respawn tests check materials by object identity. They assert that the renderer's material is the very same object as the ghoul's or minotaur's `deathMaterial` or `standardMaterial`, and they read colour and shader off those fields. In Unity, reading `Renderer.material` gives back a per-renderer instance, not the asset that was assigned. Tests that depend on identity therefore break, or pass for the wrong reason, once the test host behaves that way. The tests should check what the renderer actually shows, meaning its texture, shader and alpha, whether or not the material was copied.

Today the ghoul death test asserts `Assert.Same(ghoul.deathMaterial, ghoul.theMeshRenderer.material)`. It then checks the shader name and the fading alpha on `ghoul.deathMaterial` itself. The minotaur test does the same identity check. The respawn check in the spawn tests compares `standardMaterial` by identity and reads its alpha from the field. The materials are bare `new Material()` objects with nothing to tell them apart, so identity is the only thing that separates them. All of this assumes that reading `material` hands back the assigned object, and that writes through the renderer land on the shared field. Real Unity does neither. The test host probably needs to copy on access, like the engine does, and once it does, these assertions either fail or no longer test what they claim to.

To check materials without identity, each material needs a marker that survives a copy. I'll give each one a `mainTexture` built as a `Texture2D` with a distinct name: "Ghoul Skin" for the standard material, and "Ghoul Ghost" and "Minotaur Ghost" for the death materials. That assumes the host's copy keeps the texture reference, which I still need to confirm. I could compare colours or shader names instead. But the death material's shader is something the game code changes, so it can't prove which source material was used. A named texture is assigned once and never changed, so it is the cleanest marker.

After that, every assertion reads from `theMeshRenderer.material`. Death must show "Ghoul Ghost" with the "iPhone/Transparent/Vertex Color" shader. After a second of simulation the alpha must fall in the 0.9 to 0.95 range, read from the renderer rather than from `deathMaterial`. That matters because if the AI fades the shared asset instead of the renderer's instance, reading the field would hide the bug. For the minotaur I only need the texture name on death, because its test never checked the shader or the fade. On respawn, the spawn test must show "Ghoul Skin" with the "iPhone/Vertex Colored" shader and alpha 1. That confirms the ghoul actually goes back to its normal look, and that its shader is restored after the death swap.

There is one edge case. If the host copies on every read of `material`, two reads in one test give different objects. That is fine here, because every check is a value comparison and nothing compares the results of two reads. The fade check relies on the AI writing alpha to the renderer's instance and keeping it between frames. If the host instead returns a fresh copy of the assigned material on every read, the fade would be lost. So the host's copy-once behaviour still needs a look.

Apart from these test files, the game's enemy AI code may need checking. Any place that sets colour or shader on `deathMaterial` or `standardMaterial` directly, rather than through the renderer, would now show up as a failing alpha or shader assertion. Whether that happens depends on the AI code, which I'll read before I finish. The other test cases in this class that build ghouls or minotaurs with bare materials are probably fine, as long as they never assert on the material.